On the login page, the banner fetched while online does not appear where it should, apparently because the header logo is filled in first and takes the shared image slot. The banner should show when it is available, and the header logo should still appear whether or not the app is online.

Today the login page builder calls DRABEVOApp.SetLogoImageInHeader before the online banner block. That block fetches banner images through GetBannerImagesAsync, with "20" for BRIVOLIO and "01" otherwise, and swaps "[dynamicImage]" for a base64 PNG data URI. The helper probably also fills "[dynamicImage]", so the marker is usually gone before the banner code runs, and the banner replace does nothing. I could rename the marker in the page template, but that would mean touching the template and perhaps other pages that use the helper. Reordering keeps the fix inside this method.

So I will call SetLogoImageInHeader after the banner block and just before SetPageCallback, with a short comment on why the order matters. When the app is offline, or no banner comes back, the marker is left in place and the header logic fills it as before. I still need to check that the helper copes with the marker being already gone. A test should check the online case, where the banner data URI lands in the slot and the logo still appears, and the offline case, where the logo still appears.